The game's test harness can drive menus, but it has no means to press gameplay keys or to look at the hero. That leaves hero movement untested: walking, jumping, falling and stopping at walls. Tests should be able to hold keys for an exact number of game frames and then inspect the hero, so movement regressions get caught.

Right now the harness only steps frames and navigates screens. Movement tests need two more things. First, a way to press keys that the game reads the same way it reads a player's keys. Second, a handle on the hero of the gameplay screen on top. I could fake input through some abstraction, but that would skip InputState.Update, which is the path I actually want to cover. So I'll put keys directly into MonoGame's static Keyboard._keys list, reached by reflection. That is the list the DesktopGL platform fills from key events. The keys have to come out again in a finally block, so a failing assertion can't leave a key stuck down for the next test in the shared "Game" collection.

For timing, every frame calls ResetElapsedTime before RunOneFrame. That should give exactly one update per frame at the 30 fps step, with no catch-up updates after a slow draw, so frame counts in tests stay deterministic. Holding zero keys is allowed and just lets frames pass. The hero is read from GameplayScreen's private "hero" field through Find. Tests should check the jump height, landing back at the start position, sprite states, facing direction, and stopping at the walls.